The window-placement helpers are hard to read and easy to get wrong. The restore path compares the saved show state against bare numbers 3 and 2, and only a comment says which is maximized and which is minimized. The placement getter names its result as if it were a size, and the "place next to their window" routine works with two rectangles called only `rect` and `rect2`. I want this code to say what it means, with the show states named the way Win32 names them and variables named for what they hold. Behaviour must not change.

The restore code clears `placement.flags` and then, if `placement.showCmd` is 3 or 2, resets it to `SW_SHOWNORMAL`. That keeps a restored window from opening full-screen or hidden. The logic is correct, but the numbers only make sense through the comment, and the same block already uses a named constant, `SW_SHOWNORMAL`, for the value it writes. I want both the check and the write to use named values. So the comparison becomes `SW_SHOWMAXIMIZED` and `SW_SHOWMINIMIZED`, with the numbers dropped from the comment. I still need to check whether those constants already sit next to `SW_SHOWNORMAL`. If they don't, I declare them there with the standard Win32 values: 3 for maximized, 2 for minimized. Getting either value wrong would quietly change which saved states are normalized, so I'll check them against the platform definitions rather than from memory.

In `GetWindowPlacement(Window)`, the local `tSize` holds a full `WINDOWPLACEMENT`, not a size, so I'm renaming it to `placement`. The call still passes the interop handle with `out`, still ignores the native return value, and still returns the zero-initialized struct on failure, as the comment says. Only the name changes.

In `PlaceNextToTheirWindow`, `rect` is filled from `theirWindow` and `rect2` from `ourWindow`. The x-coordinate is their left edge minus our width. With these names, that's easy to misread as subtracting the wrong window's width. Renaming them to `theirRect` and `ourRect` makes the expression read as it is meant. The flags, the zero width and height, and the insert-after handle all stay as they are.

None of this should change behaviour, so tests should pin down the current behaviour. On restore, a saved maximized or minimized `showCmd` should come back as normal with `flags` cleared, and any other show state should pass through unchanged. For placement, our window should end up with its right edge at their left edge and its top aligned with theirs, and its size unchanged. I also want to look through the rest of the project for other uses of literal show-command numbers. Those would probably be worth switching to the same names, so the two styles don't sit side by side.